The form code behind the AssetLending data source does not resolve its table type reliably. Inside the form, the name AssetLending means both the table record type and the form's own data-source property, so the generated code is ambiguous and probably will not build. The property should clearly return the table record.

Today the form class in Dynamics.AX.Application.Forms declares a private property called AssetLending whose type is written as AssetLending. Its getter does `new AssetLending()` when the data source is missing and otherwise casts `cursor()` with `as AssetLending`. Inside the class, the simple name AssetLending most likely binds to the property itself, not to the table type. There may also be a same-named type under the Forms namespace that wins lookup. Either way, the intended record type is not what the compiler picks.

Renaming the property, as was done for `DRABETRORequestTransMailHistory_ds`, would also touch every caller. So I prefer to fully qualify the type as `global::Dynamics.AX.Application.AssetLending` in the property type, the `new` and the cast. The backing field `_AssetLending` in the other partial file needs the same qualification, and the HcmWorker usages elsewhere follow the same pattern. A check should confirm that the form builds and that the getter returns the table cursor, or an empty record when the data source is absent.